A gameplay package can get stuck or finish at the wrong moment because its expected action counts are wrong. Before handling, the package works out how many substrate, element, impact and chain actions it expects. Those expected counts are never cleared between runs, so a second run starts with the first run's totals still in place. Impact items are also counted as one impact action each, whatever they actually contain. An impact that carries a substrate, chain or nested impact therefore never lines up with the callbacks that report it. The expected counts should match the callbacks that really fire, on every run.

The preparation method resets the four handled counters at the end but only ever adds to the four `_needHandle*Count` fields, as the old comment admits. If the same package instance is prepared twice, the needed totals keep growing and the handled counts can never reach them, so completion never fires. The second problem is in impact counting. For any unit passing `HasImpactAction`, the code adds `impactItems.Count` to `_needHandleImpactActionsCount`. That assumes each impact item reports exactly once, through `ElementActionHandled` with `isImpactAction` set. But `HandleImpactAction` runs each impact through `HandleAction`, which probably dispatches substrate, element, chain and nested impact handling with the same `Has*` checks as the top-level units. So an impact item can produce zero, one or several callbacks, and they go to different counters.

The fix has two parts. First, I zero the needed counters at the start, next to the timeline setup. Second, I count each impact item recursively, using the same `Has*` checks the handlers use. Substrate and chain actions go to their own counters. An element action goes to the impact counter when the item's `isImpactAction` is true and to the element counter otherwise. Nested `impactItems` recurse. This keeps to the rule the comment already states: every counted action has exactly one callback that increments its handled counter. A flat count per item would need changes to the handlers instead, which is more invasive. I skip null items defensively. I assume nested impact chains are finite, with no cycles; that is worth confirming.

I still need to check that `HandleAction`'s branching for impact items really matches these checks, especially how `isImpactAction` routes element callbacks. Tests should cover: preparing the same package twice and confirming it completes both times; an impact item carrying a substrate or chain action; a nested impact; and an impact item with no element action, which should add nothing to the impact counter.